Moving on from the auto-box view to the crop view no longer works, because the auto-box screen is now a different control than this navigation code expects. Advancing from auto-box should open the crop view for the same project, so users can box and then crop without interruption.

Right now this navigation branch checks whether the current control is a `PanelAutoRects`. If it is, it builds a `PanelAutoCrops` from that panel's `_projectInfo` and sets `Program.Url`. But the auto-box screen the program shows now is `WelreTia.UI.PanelAutoRectControl.PanelAutoRect`, and that control exposes its project through `DataSource`. So the type test never matches, and the step to cropping is skipped. Whatever follows this branch probably handles it wrongly or not at all; I still need to look at that.

I'll keep the branch but test for the new control and pass its `DataSource` into the `PanelAutoCrops` constructor. I'll write the type with its full namespace so it can't be confused with the older, similarly named class. I also need to check that `DataSource` holds the same project object the crop view expects. A test should open a project, run auto-box from the left bar, advance, and assert that the centre panel becomes the crop view for that same project folder.